The friends panel and the other UI and mission code refer to message identifiers through several overlapping constant sets. The same event goes under different names in different places: the friends panel listens for online status under one key and the challenges panel under another. A poster and an observer can therefore quietly miss each other. The code also depends on a home-grown LINQ helper library rather than the standard one. Every post and observer for a given event should go through one consistent, shared set of identifiers, and the project's usual System.Linq should replace the custom helper.

Right now the friends panel's OnEnable registers four observers. The friend list arrives on MessageType.RECIVED_FRIEND_LIST, the success notice on FRIEND_LIST_RECIEVED_SUCCESSFULL, and online status on PLAYER_ONLINE and PLAYER_OFFLINE. OnDisable removes the same four. The challenges panel listens for the same kind of status change under MessageType.PLAYER_IS_ONLINE and PLAYER_IS_OFFLINE. Mission uses yet another set, MessageKitMessageType. With two spellings for "player went online", whichever key the network side posts reaches only one of the panels. That inconsistency is the real problem. The renames are how I fix it.

I could add aliases or map the old names onto each other. That would keep every duplicate alive, though, and let the drift come back. I'd rather move every caller onto one set. In this file that set gives OnFirendListRecieved and OnFriendsListRecievedSuccessful for the list, and OnPlayerIsOnline and OnPlayerIsOffline for status. The challenges panel uses those same two status keys, so both panels finally listen on the same identifiers. Generic arity must stay as it is: the list still travels as MessageKit<List<FriendInfo>>, the success notice as plain MessageKit, and the statuses as MessageKit<string>. OnEnable and OnDisable have to name exactly the same keys, or a stale handler stays registered after the panel is disabled. Swapping LinqTools for System.Linq should be a drop-in change, but this file's LINQ calls still need a look to confirm they all exist in the standard library.

Other callers move too: AvatarPicker, Mission and the challenges panel. Also the places that post these messages, which I still need to check so they use the new keys. A test should post an online status under the shared key and confirm that both the friends panel and the challenges panel react. It should also confirm the friend list and success messages reach an enabled friends panel. Finally, it should check that disabling the panel removes all four handlers.